The engine proxy contract mixes two different kinds of member. Some are things any drawing host has to provide, such as the write-only Transparent, Shadow and Visible switches. Others are read-only values that only make sense for the old Visio-backed shapes: Attributes, NetworkName, AreaType, IsCollisionObject, IsFlowObject and IsLocked. Because of this, a new host or a test double has to fake Visio concepts it does not have. I want the host-neutral contract to cover only what every host provides, and the Visio-only read-outs to sit on the legacy contract. Every proxy class then needs to declare each member against the right contract.

Right now this experimental proxy class binds Attributes, NetworkName, AreaType, IsCollisionObject, IsFlowObject and IsLocked to IEngineProxy. All of them read from Visio state: GetAttributesFromVisioShape or the _vto fields AreaTypeString, IsCollisionObject, IsFlowObject and IsLatched. Transparent, Shadow and Visible are the opposite case. Each one is declared as implementing both ILegacyVisioProxy and IEngineProxy, and each setter just throws NotImplementedException. So the split between the two contracts runs the wrong way. Visio-derived read-outs sit on the generic engine contract, and the generic write-only display switches are duplicated onto the legacy one.

I am moving the Visio read-outs onto ILegacyVisioProxy and leaving Transparent, Shadow and Visible on IEngineProxy alone. One option would be to keep the dual Implements clauses everywhere. That would leave ILegacyVisioProxy declaring Transparent, Shadow and Visible a second time, and it would not make IEngineProxy any smaller, which is the point of the split. The Implements clauses here have to agree with the reshaped interfaces, or the VB compiler will reject the class. That means the interface declarations themselves probably move too: the read-outs leave IEngineProxy and appear on ILegacyVisioProxy, and the duplicated display setters leave ILegacyVisioProxy. I still need to check that.

The sibling proxy class in the same Experimental namespace needs the same treatment. That includes its Shadow3D, Transparent3D and Visible3D read-outs, which come from _vto and so belong on the legacy contract as well. Any caller that reads AreaType, IsFlowObject, IsLocked and the others through an IEngineProxy reference will no longer compile. Those callers need to cast to or hold an ILegacyVisioProxy, and I should search the project for them. The behaviour of the property bodies does not change. The setters still throw, and the getters still read the same Visio sources.

A test should pin the new shape down with a hand-written proxy that implements both interfaces, the way a drawing host hands a shape to the model. It would bind the host members such as Guid, position, Transparent, Shadow and Visible to IEngineProxy, and AreaType, Attributes, IsCollisionObject and IsFlowObject to ILegacyVisioProxy. That such a class compiles at all shows the split is consistent. The test can then check that model code handed this proxy reads the legacy values through the legacy contract.